Log rotation fails the first time a log fills up. If no backup file exists yet, the oversized log is never moved aside, so rotation never starts. Exceptions passed to the trace-level overload are also written at warning level, which clutters the warnings. The log directory, service mutex and shared memory all grant Everyone full control, which is more than clients need.

In FileBackup, once the source reaches MaxFileSize, the code calls File.Replace unconditionally. File.Replace requires the destination to exist, so on a fresh install with no backup it throws and the full log stays where it is. I'll branch on File.Exists: Replace when a backup is already there, and a plain File.Move otherwise. A simpler delete-then-move would also work, but it throws away Replace's behaviour in the normal case. There is a small window between the existence check and the call, which I accept for a log file. Separately, Trace(Exception) forwards to Warn. It should call the Trace string overload, which probably exists alongside Warn, so that level filtering behaves as the name suggests.

I'm also narrowing the rights granted to Everyone. The log directory gets ReadAndExecute, the mutex gets Synchronize|Modify, and the memory-mapped file gets ReadWrite. Clients still need to wait on the mutex, release it, and read and write the map. The test should write a log that is at least the size limit with no backup present, invoke FileBackup, and assert that the log is gone and the backup has the original length.